When something other than a row of the main variable list is dropped on the conditional logit dialog's outcome or by-variable box, for example a variable dragged back from the dialog's own lists, the dialog can fail with an index error. Such drops should simply be ignored.

Both cbxyvar_DragDrop and cbxbyvar_DragDrop in s5_clogit ignore the drag data. They take MainFrame.dragVarToTable as a row index into MainFrame.varvw and read SubItems 2, 3 and 4 from that row. A nearby comment in another dialog says that dragging from lstxvar sets that index to -1. A drop that does not start from varvw therefore gives Items(-1), which probably throws out of the event handler. The simplest fix is to exit at the top of each handler when dragVarToTable is below zero. I could instead inspect e.Data or reject the drop in DragEnter, but the handlers never read the drag data, and the same negative-index check can go into every dialog's DragDrop handlers. This dialog should match those.

The check only catches negative values. A stale index that is not negative but no longer points to an existing varvw row is not handled, and I leave that alone here. The other dialogs (anova, table1, xtable, cor, polychor, icc, rbreg, gam) get the same line. A test should drop an item from the dialog's own list onto each combo box and confirm that nothing changes and no error appears. It should also confirm that dragging from varvw still fills the box.